When a service order is built from an NF-e in the 2.00 layout, the parts items are not loaded, unlike the other layouts. The order's total also ignores the contractual discounts on parts and services. So the total disagrees with the materials and services values. Both should be corrected.

The order is built from the NF-e by a builder. In the branch for the 2.00 type (TNFeInfNFe), the builder loads only the net value of the note and the general data. Probably the branches for the 310 and later types also call CarregaItemPecas; that still needs a look. So 2.00 notes produce orders without parts items. The fix is one more builder call in that branch. I prefer that to a shared path across layouts because each branch works on a different typed object.

In the object that starts in "Aguardando encaminhamento", ValorMateriais and ValorServicos already subtract descontoContratualPecas and descontoContratualServicos. ValorTotal, though, adds the gross ValorDasPecas and ValorDosServicos. I will make ValorTotal subtract both discounts, so it always equals materials plus services. A test should pin that down with a nonzero parts discount and a zero services discount, as in the test origin with 10 and 0. It should also check that a 2.00 note now brings in its parts items.